When an unregistered copy runs a sync, a task mapping's "allow deletes" setting comes back switched off in the saved settings afterwards. The run itself may skip deletes, but the user's saved choice should survive it unchanged.

At the end of a sync, the code sets `_settings.SYNCTASK_LASTSYNC` and then calls `_settings.Save()`, which writes the whole in-memory settings object back to disk. In an unregistered copy, the controllers turn `AllowDeletes` off on the mappings for that run. Because the save writes everything, that temporary change gets persisted and overwrites what the user chose. I could restore each mapping's flag before saving. That is fragile, because any other per-run tweak would leak the same way.

So I will reload the stored settings from `Controller.SettingsFile`, copy only the last-sync time onto them, and save that. Anything else the run changed in memory stays out of the file. The test adds a Todoist mapping with `AllowDeletes = true` and runs a task sync. It then reads the settings file fresh and asserts that the first Todoist mapping still has deletes allowed.